The code that picks the rel="next" entry out of a Shopify link header is copied into every paginated product and collect loop across several files. Any fix or tweak to that parsing has to be repeated everywhere. We want one shared definition that every loop uses, with paging behaving exactly as it does today.

Every paging loop here does the same thing. It joins the values of the "link" header with commas, splits on commas, takes the first piece containing rel="next", and falls back to an empty string. One header value can carry both a rel="previous" and a rel="next" entry, which is why the join-and-split is needed. The expression is identical at each site, so I will move it into a private static helper next to the existing request helpers. The helper returns null when no entry matches. Each caller keeps its own ?? "" or ?? string.Empty, and its own trimming and stripping of the base address and angle brackets. Those steps differ slightly between call sites, so they stay where they are.

The helper's behaviour matches the inline code, so paging does not change. Each loop still ends when the result no longer contains "next". Besides this file, I have to update every file that holds a copy, and I should search for any remaining inline copies. A test should check two cases. A header with both previous and next, combined in one value or split across several, returns only the next entry. A header with only previous returns null.